In the test scene's music setup, region 0's stage melody never starts. At the start speed the music skips from the pre-round track straight past the first stage. The stage 0 melody should follow the pre-round clip once region 0 begins, so every stage gets its music and tests can check it.

The scene builds its music with a 4 s PreRound clip and ChunkSubdivisions of 4. At the start speed of 2.5 units a frame, the subdivision test never registers a quarter-chunk crossing, so nothing triggers region 0's melody. On top of that, the 4 s pre-round clip runs past the roughly 2 s it takes to reach region 0. I'm changing this test scene's configuration rather than the music system. Dividing chunks into thirds makes the crossing show up at that speed. A 1 s pre-round clip ends as region 0 begins, so the stage melody follows it. I'm leaving comments explaining both numbers, because they depend on the start speed and are easy to break.

The test should check the whole order of tracks. The intro plays first. allStageMelodyInfo[0]'s track arrives within a short flight, then stage 1's track follows, with the post-stage one-shot played and music still looping. Before, the test only checked stage 1.